Building a level generator in tests sometimes happens with no active scene: no game scene is loaded first. Anything the generator or the saved-level rebuild creates then has no valid scene to go into. The speed-zone path saves a level, unloads it and rebuilds it from saved data, and that path needs to work in this setup.

Today `Register` adds the per-room scenes (when `StartScene` is below zero) and the weapon room scene to `SceneManager.BuildScenes`. `BuildGenerator` calls `Register` and then starts creating objects such as the "Seedtext" GameObject. If no scene is active at that point, those objects and the generator have no proper scene to belong to. Saving, unloading for teleport and then rebuilding would probably go wrong, because the rebuild relies on the rooms and spawnables landing in a real scene.

I'll give the game scene a name ("STRAFE1") and register it in the build list alongside the weapon room, only if it isn't already there. In `BuildGenerator`, when `GetActiveScene()` isn't valid, I'll load it additively and call `ProcessPendingLoads` right away, so it exists before any object is created. Loading it unconditionally could duplicate the scene when one is already active, so the guard on the active scene matters. The new test should save with seed "555", unload until `isUnloading` clears, and set `SpeedZoneRun` to 1. After `RebuildLevel` it should check that the placed room names and positions match the originals, and that the rocks match too.